The alibi (evidence memory) report prints the wrong numbers. For a tare-weighed slip, Toplam Tutar subtracts the raw tare count from the already-scaled gross weight, so the total is wrong. The gross weight line also looks scaled a second time. Separately, comparing package groups can index past the end of the first group when the second group's tail runs beyond it, for example "A B C" against "C D". The report should show correctly scaled weights and totals in the current culture, and that comparison should simply return false.

In the alibi parsing, `brutagirlik` is read as a BCD count and then scaled by going through `OlcumNoktaDuzelt` and `decimal.Parse`, so 12345 with three places becomes 12.345. The report line then calls `OlcumNoktaDuzelt` again on that already-scaled decimal, which probably shifts the point a second time. The total uses `brutagirlik - dara`, but `dara` is still the raw int (345, not 0.345), so every slip with a tare gets a wrong amount. Slips without a tare only look right by accident.

The simplest consistent fix is to keep the scaled gross text in a local, print that text, and use it for the value. For the total, I scale the tare the same way the gross is scaled, through `OlcumNoktaDuzelt` and `decimal.Parse`, and subtract that. Dividing by a power of ten would be an alternative, but it would ignore how the existing scaling handles the current culture's separator. Reusing the same text path keeps the printed tare and the computed tare identical. A test should build a two-slip dump and check the output with the culture's separator. With unit price 1280 and gross 12345, a zero tare should give 0158.02 and a tare of 345 should give 0153.60. The gross should print as 012.345 kg with the culture separator.

In the package comparison, the inner loop walks `p2.Paketler` from position `i` in `p1`. The guard `i + u > p1.PaketSayi` lets `i + u == PaketSayi` through, which reads one past the end. It must be `>=`. The test should check that "A B C" is not greater than "C D", along with the ordinary containment and order cases.